The SkewImage component applies its vertical skew to the wrong edge. Setting deltaTop moves the bottom corners of the quad, and setting deltaBottom moves the top corners. This makes the inspector values confusing to use. Each value should affect the edge it is named after: deltaTop should skew only the top edge and deltaBottom only the bottom edge. The horizontal skew should stay as it is.

The mesh is built as one quad from v1 and v2, with v1 as the low corner and v2 as the high one. The first vertex sits at v1.y and the fourth at v1.y, so those two form the bottom edge. The second and third sit at v2.y and form the top edge. Right now the bottom pair gets its vertical offset from deltaTop (+deltaTop and -deltaTop) and the top pair from deltaBottom. That is exactly the reported swap. The x offsets from deltaLeft and deltaRight already use v1.x for the left pair and v2.x for the right pair, so they are right and I leave them alone.

The fix is to swap the two terms in each vertex's y component. Each edge keeps its signs: the bottom pair gets +deltaBottom and -deltaBottom, and the top pair +deltaTop and -deltaTop. Swapping the field names or their serialized values instead would mislabel existing scenes in a different way. The vertex order and the sprite UV indices stay unchanged, so texturing is unaffected. Images already tuned around the bug will change appearance and probably need their values swapped. A test should set only deltaTop, check that only the two vertices at v2.y move and by ±deltaTop, then repeat for deltaBottom with the v1.y pair.